When a widget element's property descriptor can't be resolved and the element has no "type" attribute, metadata loading crashes with a null reference. Such elements should just be treated as not being a TMSButton, so loading continues without an exception.

Right now, after looking up the descriptor through Common.Helpers.Metadata.GetDescriptor with the eppAttribute value, the code checks whether it came back null and then reads xElement.Attribute("type").Value without guarding. Attribute returns null when the attribute is absent, so an element with an unresolvable descriptor and no type attribute throws NullReferenceException. The && short-circuit only spares elements whose descriptor resolves.

I'll take the explicit string conversion of the XAttribute, which yields null for a missing attribute, and compare by calling Equals on the literal "TMSButton", so a null argument simply gives false. A null-conditional on Value would also work, but the cast plus literal-first comparison keeps it to one expression. A missing type then skips the debug log, same as any non-TMSButton type. What happens next for such elements still needs a look. A test should feed an element with no type attribute and an unresolvable descriptor and assert that nothing throws. A TMSButton element with an unresolvable descriptor should still get the debug message.